The report classes' summary comments open with cryptic codes such as "C17:", "C20:" and "C25 summary:". Those codes mean nothing to someone reading the docs or IntelliSense. Each summary should just describe what the report shows, in plain words, with no code prefix.

In this file the XML doc summaries on DriverActivityTotalsReport and FourAndAHalfHourDriveWarningReport begin with "C17:" and "C20:". The driver and vehicle distance reports use the same style with "C18 detailed:", "C18 summary:" and the "C25 ..." variants. The descriptions after the prefix are already clear. The prefix only adds an identifier that readers of the generated docs cannot look up. I'm dropping the prefix and capitalising the first word of what remains, so each summary reads as a sentence.

I'm not moving the codes into a separate tag or a remark. Nothing in these summaries explains them, so keeping them elsewhere would only move the confusion. Only comments change. The Export and PartCreationPolicy attributes and the class declarations stay as they are, so behaviour and tests are unaffected. The one thing I still need to do is search the remaining report files for the same "C<number>" prefixes, so the cleanup is consistent everywhere.